The static field that holds the player car's current speed is called `carInitialSpeed`. The game keeps changing this value: it ramps every frame, gets boosted by the speed-up buttons and resets on a crash. So the name misleads anyone reading the traffic, wheel, UI or test code. It should be renamed to reflect that it is the live speed, with no change in behaviour.

In carscript, `carInitialSpeed` is a public static float. Start sets it to 20, and Update adds speedBooster while it is at or below carMaxSpeed, clamping it to carMaxSpeed. The movement step uses it to translate the car, the HUD shows Floor(value*2), and a crash sets it back to 20. Other classes read and write it too. createtrack refuses to spawn traffic while it is under half of carMaxSpeed. rotatewheel spins the wheels by it. gameplayUI's speed-up handler adds the boost and clamps it. Nothing about it is "initial". A separate constant for the starting 20 would be one way to go, but the field's real role is the current speed, so I'm renaming it to `carSpeed` everywhere rather than adding anything.

Because it's a public static, every reference across the project has to move in the same step. That covers carscript, createtrack, rotatewheel, gameplayUI and the tests, and I'll still search for any other users. The race tests set and assert on the field directly. TrafficAppearsAheadOnceTheCarRunsAtHalfSpeed sets it to 20, and the collision test checks it exceeds 21.5. SpeedUpButtonsAddTheBoostUpToTopSpeed expects 50 to become 50.26 and 99.9 to clamp to 100. These just switch to the new name, and they pin down that the ramp, the boost clamp and the traffic gating behave exactly as before.